The day/night lighting test in NightTests repeats six near-identical assertions twice, once for the day look and once for the night look. They cover fog height density, day and night directional light intensity, campfire effect scale, campfire light range and fog colour. Because the block is copied, it is hard to see at a glance what differs between day and night. A future change to one check can easily be applied to only one copy. I want each phase's expected look stated in a single compact line, with the test's behaviour and expected values unchanged.

Job25_DayNightEffectsLightTheCamp_ByDayAndByNight currently holds DayNightEffects.instance and the GlobalFog on the "Main Camera" object in locals. It then asserts six properties with day values. After "wait 10" it checks isDayCurrently is false and asserts the same six properties with night values. It ends with a check on the _LightSum shader global. The two six-line blocks differ only in their literals. That duplication is why the day/night contrast is buried.

I'll pull the six checks into a static helper taking fog density, day light, night light, campfire scale, campfire range and fog colour. Each phase then becomes one call: 0.5, 1.2, 0.2, 0.5, 3 and the 0.6/0.65/0.7 colour for day, and 1.57, 0.2, 1.77, 1, 6 and the 0.1/0.1/0.2 colour for night. Inside the helper I'll look up DayNightEffects.instance and the fog component fresh each call rather than caching them. That fits a static helper with no shared state. It also reads the current object if anything gets rebuilt between phases, which could matter though probably doesn't. The campfire scale is passed as a scalar and multiplied by Vector3.one, matching the existing form. The int literals 3, 6 and 1 convert to float, so the Assert.Equal overloads compared stay float/float and Vector3/Vector3.

The isDayCurrently assertion stays inline, referencing DayNightEffects.instance directly since the local is gone. The _LightSum check is unchanged, as it concerns only the night phase and uses its own tolerance. I considered a data-driven theory, but the wait step between phases makes that awkward; one helper is enough. No production code changes. The test itself pins the behaviour, and it should pass exactly as before since every expected value is carried over.